GoTo in the test player-process helper fails straight away with "nothing named … in sight" when the target object has not reached this process yet, for example right after another player spawns it. This makes multi-process tests flaky. It should wait a bounded time for the object to appear before giving up.

Right now GoTo runs "find <name>" one time and matches the reply against the name followed by three numbers. It takes the first and third as x and z. If there is no match it throws InvalidOperationException at once. In a multi-process setup, an object created elsewhere may need a moment to replicate, so one lookup loses a race that the test never meant to test.

I'll retry the find-and-match in a loop, sleeping 500 ms between tries, and throw the same message only after the 20th retry. That gives 21 attempts and about ten seconds in all. I'm keeping the polling inside GoTo instead of adding sleeps to callers, so every caller gets the wait and the failure message stays the same. When the object is already present, the first attempt succeeds, so nothing changes for that case. The parsing, the dx offset and the goto command stay as they are. A test should spawn an object from another process and call GoTo right away, expecting it to succeed. It should also check that a name that never appears still throws after the timeout.